Right now the construct modification request and response carry no data. A client cannot say what to do or which constructs to act on, and gets nothing back. The request should carry an action and a set of constructs of any kind, and the response should return the resulting constructs. That makes bulk construct changes possible over the service.

Today ModifyConstructsRequestMessage and ModifyConstructsResponseMessage are empty data contracts that derive only from MessageBase and ResponseMessageBase, so nothing specific to the operation crosses the wire. I'm filling them in to match the other Modify messages that are getting contents at the same time. Some of those pair an ActionType Action with the payload on the request, and return the resulting state on the response. I'm typing the list as the general AutomationConstruct so one call can cover constructs of any kind, rather than adding a separate message per construct type.

The request constructor starts Constructs as an empty list, so server code can enumerate it without a null check. On the response I leave the list unset. Deserialisation probably skips the constructor anyway, so the handler should still guard against a null list. Derived construct types may need known-type registration to serialise through the base type, and that still needs a look. A test should check that a create round-trips through the response's Constructs and that an empty request is handled without error.